The XML-handling code in the update tool calls ToString() on values that are already strings, such as XmlAttribute.Value for the "print", "presen" and "MasterName" attributes. The extra calls add noise and make the code look as if a conversion is happening when none is. The wanted outcome is simpler, easier-to-read code that behaves exactly as it does today.

When the code checks whether a feature has the "print" or "presen" attribute set, it calls Value.ToString().ToLower() and compares the result with "true". When it collects master names it stores Attributes["MasterName"].Value.ToString() in the ret dictionary. XmlAttribute.Value is already a string, so ToString() just returns the same string. Dropping it changes nothing. The null checks on Attributes["print"], Attributes["presen"] and Attributes["MasterName"] run before each access and stay as they are. A Value that is present but empty, or in mixed case, still gives the same comparison result through ToLower(). I do not switch to a case-insensitive string comparison, because that would be a second change with its own risk. Here I only want to remove redundancy.

The same cleanup belongs in the related files too. That covers boolean ternaries of the form "cond ? true : false", string.Format("{0}", x) where ToString() or the value itself does the job, and an explicit object array passed to string.Format. A test should pin down that attribute values of "true" and "TRUE" still add the PrintUpdateVersion and PresenUpdateVersion attributes, that other values do not, and that master names come back unchanged.